Callers cannot currently set up or tear down, from this static action-starting class, the shared state that actions rely on, which is the GUI thread invoker and tracing from the kernel. Hosts need a single entry point to initialise it at startup and release the invoker at shutdown, so that actions started later run on the thread pool.

The class exposes static StartAction overloads that forward to AsyncResultFactory. Shared state such as the GUI thread invoker and tracing lives in SharedVariables. Hosts using this facade probably have no way to prime that state from their IQuaneVelKernel, or to drop the invoker when the GUI goes away, without reaching into SharedVariables directly. I want two thin static wrappers, Initialize(kernel) and Terminate(), that delegate to SharedVariables. I am not duplicating any logic here, so the behaviour stays defined in one place.

Per my doc comments, only the first Initialize call takes effect. Terminate drops the invoker, so actions started after it should fall back to the thread pool. Both claims depend on SharedVariables, and I still need to check that it really behaves this way. I also need to check whether it is thread-safe, because hosts may call these from different threads. Tests should confirm that a second Initialize call does not replace the invoker, and that StartAction called after Terminate runs on a thread-pool thread.